Disposing some of the control template classes in GuiClr.ControlTemplates throws a NullReferenceException when their delegate holder was never set. That happens, for example, when construction fails partway or an instance is disposed twice. Disposal should tolerate a missing holder and finish quietly.

Four Dispose(bool disposing) overrides in GuiClr.ControlTemplates look the same. When disposing is true, each one casts this.m_delegates to IDisposable and calls Dispose on it with no check. If m_delegates is null, the call throws. That can happen if the field was never assigned, or possibly if it gets cleared elsewhere, which still needs a look. A throw during disposal is bad: it can hide the original exception or abort cleanup that is already running. The cast is not the problem, because casting null gives null. Only the member call fails.

I am switching each call to a null-conditional invocation. That is the smallest change and keeps all four overrides consistent. A full if-block would do the same thing with more noise. Clearing m_delegates after disposal would change state other code might read, so I am leaving the field alone. All four copies need the same edit. A test should dispose an instance whose m_delegates is null and expect no exception, and should also check that a non-null holder is still disposed.